The date, product and category day register and the product day register should both work from the same bill item rows. Today the two handlers expect bill items under two different fully named types. Each handler casts its input with "as", so whichever handler gets rows of the other type is left with nothing and probably fails when the report is built, instead of printing daily, minimum, monthly and detail summaries. Both registers should accept the one bill item type that the report data actually produces, so either register prints correctly from the same rows.

Right now the summary methods of the date, product and category handler (dailySummry, minimumSummry, monthlySummry, detailsWithoutItems) cast their generic input to a sequence of DTO_DOCs.CustomizedDTOs.Reports.BillItemDTO. The product handler casts to WELMERIO.Shared.SQLClient.Classes.BillItemDTO instead. These are two different types with the same short name. Because the cast uses "as", a sequence of the other type does not fail at the cast. It silently becomes null, and the LINQ query throws only when it is enumerated. The comment already in the product handler describes this failure.

I don't want to add a conversion between the two types or change the base class signature. The simplest fix is for every handler to name the bill item type the same way, as plain BillItemDTO, so that it resolves through the file's usings to the single type the rows are loaded as. I still need to check the usings of both files and make sure exactly one BillItemDTO is in scope there. If both namespaces were imported, the short name would be ambiguous and would not compile. I also need to check which type the register's data query actually returns, so the short name points to that one and not to the leftover type. The remaining handlers in the day register probably need the same check.

The grouping keys and projections stay as they are. Grouping by day, month, year and vSGroupName (month, year and vSGroupName for the monthly case), plus iShowID for the detail case, keeps the same meaning. Only the element type of the source sequence changes, so the fields the queries read (dteBillDocDate, vSGroupName, iShowID) must exist on the chosen type.

A test should feed each handler a non-empty sequence of the real bill item type and confirm that every summary method returns rows instead of throwing. It should also check that the daily grouping yields one row per date and group and that the monthly grouping merges days within a month.